Several job tests in JobTests repeat the same four-line check by hand. Each one confirms that control.intMouse is still 0 just before a step's delay ends, then shows the step's value just after. The copies are easy to mistype or let drift apart. I want one shared check that each test states by its total delay and expected value.

Right now each test calls Engine.Run with a delay that sits 0.1 seconds short of when the value should arrive (1f, 0.9f, 1.9f, 1.3f, 1.4f). It asserts intMouse is 0, runs another 0.2f, and asserts the new value (31, 21, 7, 16, 25). The real arrival time is only implied by adding 0.1 in your head. I'll add a static helper on Scene, next to Touch and Opacity. It takes the Spa_Control, the arrival time in seconds, and the expected value. It runs seconds minus 0.1, checks 0, runs 0.2, and checks the value. That way each caller names the moment itself: 1.1, 1, 2, 1.4, 1.5.

The window is still ±0.1 around the arrival, so every test keeps exactly the timing it has today. Only the way the time is written changes.

Each of the five call sites in JobTests needs the four lines replaced by one call with the arrival time, which is the old first delay plus 0.1. Any later asserts stay after the call. For example, intMask and the "Idle" animation in the medicine test still come after it.

A helper that passes arrival times rather than the old run lengths would be easy to get wrong by 0.1, so each converted value is worth a second look. The existing tests stay the proof that nothing changed.